When clients push new or changed records through the sync service, the stored modification times are unreliable. Newly created patients, bookings, examinations and prescriptions get no modification timestamp at all. Updated prescriptions take whatever time the client reports. New records also lose a deletion the client already made, because their deleted flag is not carried over. As a result, other devices pulling changes by modification time can miss records or receive them out of order, and deletions made offline never spread. The server's own receive time should be the modification time, and client deletions should be kept.

Right now, when the sync service meets a patient, booking, examination or prescription it does not yet have, it builds the entity from the DTO and sets CreatedAt from the client and Version to 1. It leaves ModifiedAt and IsDeleted unset. For prescriptions that already exist, or are re-added inside the update path, ModifiedAt comes from prescriptionDto.ModifiedAt. One branch falls back to DateTime.UtcNow only when that value is null. So the timestamp the server stores depends on the client's clock, and on new rows it is missing entirely. A pull that filters on ModifiedAt probably compares against the server's own sense of "last synced." Under that filter, new rows never look changed, and client-stamped rows can fall before the cutoff and be skipped.

My fix is to make the server the only source of ModifiedAt. Every create and update here gets ModifiedAt set to DateTime.UtcNow. I'm keeping CreatedAt from the client, because that is a real fact about when the record came into being. ModifiedAt, by contrast, should mean when the server last accepted a change. The null-coalescing fallback could have been kept, but it would still trust skewed clocks, so I'm dropping it. For new rows I'm also copying IsDeleted from each DTO. A record created and deleted offline should arrive already tombstoned rather than revived. I still need to check whether the update paths for patients, bookings and exams already handle IsDeleted and ModifiedAt elsewhere in this file. The prescription update path here still doesn't copy IsDeleted, which also needs a look.

Tests should cover the following. A pushed new entity of each type gets a non-null ModifiedAt close to the server time, not the DTO's value. A DTO with IsDeleted true produces a stored deleted row. An updated prescription whose ModifiedAt is in the past still ends up stamped with the current server time.